Several things go wrong around the start of a new day and in a few effects. When the camera shake ends, the camera does not return to where it started. When the new day's fade-out arrives, the screen does not fade smoothly from black over its full time. A villager such as Maro, created while the new day's news is being broadcast, misses that news and then does not answer properly on his first day. These break the feel of a day change and the first-day dialog. The scenario tests should cover each of these, so none can regress unnoticed.

The scenario tests currently check these spots only loosely. The day-change test runs a fixed number of frames and asserts that Day is 2, which passes whatever the fade did. The damage test asserts only that the camera's local x is non-zero once health drops. It never checks that the shake ends or where the camera ends up. The Maro test goes straight from his spawn to the Papa interaction, so nobody talks to him during the day he is created.

The fixes are elsewhere. FadeDisplay resets its timer when a fade-out starts, CameraShake restores localStartPosition when its timer completes, and Broadcast keeps taking rounds until every subscriber, including ones that joined mid-broadcast, has received the message. My job in this file is to pin down the behaviour a player sees. For the fade, I wait with Until for Day to become 2, then run 50 frames and expect Fade to be between 0.4 and 0.6. That makes the fade measurable partway through instead of only at the end. A bare "Fade below some value" check would miss a timer that is not reset. For the camera, I record the local position before the hit, require it to differ while shaking, then run 30 frames and require exact equality. Exact equality is right because the shake restores the saved vector. A tolerance would hide drift.

For Maro, I walk to him and press E twice, then check three things. The line "Maro responds. You are talking to them." appears exactly once, his first-day text appears, and Bag.medHerbsCount is 3. The single-occurrence check matters because, with the broadcast change, a handler that is reached twice would show up as a double response. The walk to the UseDestroy spot changes because the player now starts from Maro's position. I also add an inspect check on the Visual object. It confirms that after the transform line the output lists the Animator floats with VerticalDirection 1 and Speed near 0.9.